The question screen names several of its controls as if they were text boxes even though they are labels. The three question-name value fields and the top bar carry a "tb" prefix, the width constants for those fields are called text box widths, and the Submit Anyway click handler's name is misspelled. Anyone reading the form or writing tests against it is misled about what these controls are. I want the names to say what the controls really are, with the value fields named like the other answer labels such as lblPictureAnswer. Nothing on screen should change, and the tests should find the fields by their new names.

Today the form declares tbQuestionName1, tbQuestionName2, tbQuestionName3 and tbTopBar as Label fields. The constructor sets them up with widths taken from textBoxWidth, textBoxWidth2 and textBoxWidth3 (45, 60 and 70). The layout method that the resize handler calls again fills them from questionBlock, gives them BarColor and white text, and chains their Left values so each starts where the previous one ends. None of this touches text box behaviour, yet the names and the comment "Assign info into the textboxes and labels" suggest it does. The neighbouring fields already follow a clear pattern: lblQuestionName1 is the caption and lblPictureAnswer is the value. The "tb" fields are really the value labels for the question names, so lblQuestionName1Answer through lblQuestionName3Answer fits with the rest, and tbTopBar becomes lblTopBar to match lblBottomBar and lblSideBar.

I could make the names true by turning these fields into TextBoxes, since that is what the prefix claims. But they only display data from questionBlock. Nothing reads input back from them, and a TextBox would change how they look and let the user edit them. The labels are the right controls, so I keep them and change only the names. That also keeps layout and behaviour exactly as they are: same Top, Left, Width, colours, Enabled = false on the top bar, and the same order of Controls.Add calls. The comments say that order decides which controls sit above which, so I must not move those calls.

The width locals become questionNameWidth1 through questionNameWidth3 and keep their values. smallOffset, distanceFromTop and verticalOffset stay as they are. The handler btnSubmitAnway_Click gets its spelling fixed to btnSubmitAnyway_Click. I have to rename the method and its EventHandler subscription in the constructor together. The compiler will catch a mismatch, so that part is low risk.

The references are spread out: the field declarations, the top-bar sizing and colouring, the question-name assignments that follow, the lblQuestionText.Top calculation that uses the top bar's height, and the constructor block that adds the three value labels. I need to rename every use consistently, including the Left chains, where each label depends on the one before it. I should also look across the project for anything else that refers to the old names. That includes other partial parts of this form and, most importantly, the tests.

The test suite reads control text through a helper, Text(form, "..."), that takes a string name. A string is invisible to the compiler, so renaming the fields without updating the test strings would break the tests at run time rather than at build time. I need to check whether the helper resolves the field by reflection or by Control.Name. If it uses Control.Name, I also need to see where Name gets assigned. Either way, the assertion that now uses "tbQuestionName1" and the others must switch to the new label names.

The test that matters most presses btnNext and checks that the three question-name answer labels read "Q1", "AB-101" and "Gauges". It should also keep the existing checks on lblPictureAnswer and the other answer labels, so I know the rename moved no data between fields. A check that Submit Anyway still hides the warning and grades the test would confirm the renamed handler is still wired up. I don't expect any change in what the user sees.